Restoring a DNS backup currently lets through any server entry the .NET address parser accepts. That includes IPv6 addresses and loose forms like shortened or hex IPv4 notation, and each entry then goes to netsh as-is. Restore should only accept ordinary dotted IPv4 addresses that read exactly as written. Setting DNS and reading an adapter's static servers should follow the same rule, so the app never hands netsh an odd server string.

Today the restore branch for kind "dns" splits the "servers" fact on commas and rejects the backup only if `IPAddress.TryParse` fails for some entry. `TryParse` is lenient. It accepts IPv6, and it accepts IPv4 text that doesn't round-trip to the same string, so those strings reach `setDns` and the netsh command line unchanged. The set path already filters to `AddressFamily.InterNetwork`, but it still has no round-trip check. `StaticServers` passes registry values through with no check at all. I want one rule: the text parses, it is IPv4, and `ip.ToString()` equals the original text. I'll keep it in a single internal static helper that all three places call, probably within the same class, since the other code calls it unqualified. That stops the checks from drifting apart again.

For edge cases, null text should be treated as empty and give false. An empty server list still passes `All`, so restoring to DHCP keeps working. The adapter file then no longer needs `System.Net` or `System.Net.Sockets`. Tests should check that a plain dotted address is accepted and that IPv6, shortened or hex forms, surrounding spaces and null are rejected.